When the model-arena round list includes a stage whose theme has no entry in the theme config, opening the model-ready screen should still list that stage and prepare the girl. Currently such data probably breaks the flow. Unknown themes should be tolerated so players can still enter.

The round list reply carries entries with themeId, levelId, canEnter and canEnterCount. The model code probably looks each themeId up in the theme config and assumes a row exists. When a server sends a theme with no row, such as 9, the lookup likely returns null. Then building the stage list or preparing GUIActorModelReady fails before the girl's name is set. The exact spot that dereferences the theme still needs a look. Once I find it, I want to guard that lookup rather than drop the stage. Dropping it would hide a round the player is allowed to enter, and the entry still has a valid level and entry count.

Theme-derived fields such as names or icons can fall back to defaults or stay empty. Other callers that read the theme row may need the same guard. The test should feed a round list with only an unknown theme, open the model-ready window, and check that GirlName shows "Ningning". That pins down that preparation finishes normally.